The scene-furnishing helper only recognises arrays or lists of GameObjects and Components. Fields on a game manager that hold lists of other Unity objects, such as sprites or materials, stay unfilled. A game like the Datalien mission therefore cannot be set up and exercised in tests. Such fields should be filled as well.

Right now ElementOf returns the element type of a one-dimensional array or a List<> only when that element is GameObject or derives from Component. For any other element type it returns null. So a field typed as an array of Sprite, or any other asset type, is probably treated as not being a collection of scene objects, and whatever fills fields skips it. The Datalien mission's manager likely carries such fields next to its tutorial-step and feedback-panel GameObject arrays. The broadest fix that stays correct is to accept any element assignable to UnityEngine.Object. That covers GameObject, Component and assets in one check, where a list of extra allowed types would keep growing. I also widen the summary to say "or assets".

Widening the check also widens what callers must handle. Whatever consumes ElementOf has to know how to build or locate an asset element, not only add a component or a child object. I still need to check that path, because otherwise it may throw or put in nulls. The rank-1 and List<> rules stay the same, so multidimensional arrays and other generic collections still return null. A test should open the Datalien mission and play it all the way through. It should hide the tutorial steps and feedback panels, answer the questions, and assert that the progress bar slots show the correct and incorrect sprites. It should also check the posted result and the result page.